In WaitForRoundDelay, the field holding the round number at which the wait began is called as if it tracked the live round. It reads as "now" when it means "start", which makes the delay check easy to misread or break. The field should be named for what it holds, with no change in behaviour.

Today the action stores GameData.Round into _currentRound when it registers its round-change handler. It never updates that value. The handler then compares the changed round against it: once the changed round minus the stored value is at least Delay.Value, the handler unregisters itself. So the field is really the round at entry, and the comment already says the count runs from the round at entry. The name _currentRound suggests a value that follows the game, and a later edit could "fix" it by assigning the new round in the handler. That would break the countdown.

I'm renaming the private field to _entryRound at its declaration, at the assignment before RegisterHandler, and in the delay comparison. It is private, so nothing outside this class should depend on it, though a quick search is cheap. The logic, the >= bound and Delay.Value stay as they are. A test should pin down the comment's example: Delay 2 entered in round 3 finishes when the round becomes 5 and not at 4.